The report's overview table of frond numbers and the yield and growth-rate comparisons read the model's prediction at the wrong day whenever the output format isn't one that happens to line up. The model output holds 24 rows per day, but these sections look up the prediction by multiplying the measured day by the chosen output format. As a result, the "Model" column next to each measured count, the predicted yield, and the predicted average growth rate are taken from the wrong time. They should always use the model value at the measured day, whatever output format is selected.

Right now the overview section writes each measurement day and, for every concentration, the measured frond count (or "-" when there is none) next to a model value. That value is ErgebnisMatrix(Format * Messpunkte(i), j). The yield comparison does something similar: it computes YieldPred from ErgebnisMatrix(bis_CbX * Format, j) minus ErgebnisMatrix(von_CbX * Format, j). The growth rate Growthrate_ex takes the logs of those same two rows. The existing comment already admits the weak spot. A measurement day maps to Format * day here, while the fit measures use 24 * Feinheitsgrad * day, so the Model column is only right when the two happen to agree.

The cause is that Format describes how the report tables are printed, not how ErgebnisMatrix is laid out. The model matrix has 24 rows per day, so day d sits at row 24 * d. With the daily format selected, Format * day points somewhere in the first few hours of the simulation and gives nonsense values for later days. With hourly, it probably happens to coincide with 24 * day, which would explain why this has gone unnoticed.

I'll replace Format with the constant 24 in all eight lookups: the two branches of the day-0 line, the two branches inside the loop over later measurement points, the two rows of the yield prediction and the two rows of the growth-rate prediction. I'll also rewrite both comments so they state the plain rule of 24 rows per day regardless of output format. One alternative would be to reuse the 24 * Feinheitsgrad expression from the fit measures. But the new comment's claim of 24 rows per day is what the report tables and the planned test assume, so I'll index directly with 24 rather than bringing Feinheitsgrad into the report. It's still worth checking that Feinheitsgrad is 1 wherever this report is built, or whether the matrix row count depends on it. Another option would be to resample ErgebnisMatrix to the output format first, but that goes well beyond what is needed. The measured values and AnzahlFrondsExp indexing stay as they are.

On edge cases: Messpunkte values are whole days, so 24 * day is an integer row. The last measurement day must stay within the matrix bounds. For a 7-day study, row 168 has to exist, which is consistent with a 169-row hourly table. The growth rate still takes Math.Log of the model values, so a zero prediction gives negative infinity as before, which the comment already notes. The check that skips a point when Messpunkte(i) - Messpunkte(i - 1) is not positive is left unchanged.

Other places that index ErgebnisMatrix by Format for the purpose of comparing with measurements probably need the same look. Printing the hourly or daily frond table by Format is a different matter, because there Format really does select output rows, so those lines are fine.

A test should load a calibrated 7-day study and produce the report with yield and effect enabled. In the hourly format it should check that the overview line for day 7 shows the measured counts next to ErgebnisMatrix(168, j). It should also check that the Pred yield equals ErgebnisMatrix(168, 0) minus the day-0 count. Then it should switch to the daily format and confirm the table has one row per day. Running the overview check under the daily format as well would catch any leftover Format-based indexing.